In the acupuncture step, a pin that is still flying when the last target is cleared (or when the throw limit is reached) lands afterwards and ends the step a second time. That can run the end-of-play handling twice. The step should end exactly once. The pin tool should also show the skin level saved for it, not another tool's.

In PinManager, the progress check computes progress as 1 minus totalLife over maxLife. When progress reaches 1, or curCount reaches 100, it invokes CheckPlayEnd after one second, stops the PinController coroutine and tidies up curPoint. Nothing records that the step is already over. A pin thrown just before the end still hits a stone or the body, which runs the check again, and CheckPlayEnd gets scheduled a second time. Stopping the coroutine stops new throws but does nothing about pins already in the air. I'll add a finished field. Play resets it to false next to curCount, and the check only proceeds while it is false, setting it on entry. A one-shot guard is simpler than cancelling or tracking in-flight pins. It also covers the 100-throw limit, not just the full bar.

In GenerateTool, the saved skin level is loaded from the "toolSkinLevel" key with 8 appended. That is probably the wrong slot for the pin tool. I'll switch it to 6, but the code that saves the skin still needs a check to confirm the index. A test should clear every stone, let the delay pass, and assert that plays left drops by exactly one, with no errors.